The mark-scale item factory is out of step with the reworked marks view model, service and item types. It still uses the old names for the score tag, the formula and rounding calls, and the item and mark properties. It also stamps every created mark with a fixed score of 9, whatever its value. Generated scale rows should build against the current members and carry only meaningful data.

The factory turns a percentage into a score with the service's formula and then rounds it. It tags the row as the base item when it matches the base value. The info text is the display value, a dash, and the view model's score tag. It also builds a Mark with the new value and display string. The view model now exposes the tag as ScoreColumnHeader, the service offers PercentageToScore and GetFormattedScore, and the item view model uses IsBaseItem, InfoText, Score and Percentage. The mark's formatted string is now DisplayValue. I'll repoint each member one to one and keep the order of the steps. The conversion stays a two-step call, and the info text keeps the same "display - tag" shape. The sibling generator and archive service are being moved to the renamed view-model members in the same way.

The hard-coded MarkScore = 9 is the real problem. It gives every generated mark the same score no matter what its value is, so I'm dropping it rather than carrying it over under a new name. The row's score already lives on the item as Score, which comes from the percentage. I still need to check whether anything downstream read that fixed score off the Mark. A test should pin down a few things: Score equals the formatted PercentageToScore result, Percentage is kept, InfoText joins the display value and the column header, IsBaseItem follows the flag, and the Mark carries Value and DisplayValue.